The purchase order update method assigns its SQL inconsistently. It builds the statement in a local string, and then the two branches hand that string to the command at different points. The not-received branch assigns it right away. The received branch assigns it only at the very end, after all the parameters. Because of this, a reader has to scan the whole branch to confirm the command text is set, and a later edit could easily drop it. I want both branches to set the command text plainly and in the same place, and the sale order update should match. Behaviour must not change.

The update method declares a local `UpdateSql` and then splits on the sentinel receive date, `new DateTime(1977, 03, 03)`. In the sentinel branch it fills `UpdateSql` with a statement that leaves `RecieveDate` and `OrderStatus` alone, assigns it to `cmd.CommandText` at once, and then adds the parameters. In the received branch it fills `UpdateSql` with a statement that also sets `RecieveDate=@ReceiveDate` and `OrderStatus='Received'`. It adds every parameter, including `@OrderNumber`, and only then assigns `cmd.CommandText = UpdateSql`. Both paths end up with the right text, but they do it in two different orders. The local variable does nothing except carry the string a few lines further.

I plan to drop `UpdateSql` and assign the literal straight to `cmd.CommandText` at the top of each branch. This also removes the trailing assignment and its comment from the received branch. I considered the other option the code offers, which is to keep the variable and move a single `cmd.CommandText = UpdateSql` below the if/else. I rejected it because it keeps the same weakness: the text is set far from where it is chosen. Assigning the text inside each branch, before its parameters, keeps each statement next to the parameters it uses.

Moving the assignment ahead of the parameters in the received branch is harmless. `SqlCommand` holds its parameter collection separately from `CommandText`, and nothing runs until the NonQuery call after the if/else. The SQL strings, parameter names, types and values all stay exactly as they are. So does the sentinel comparison and its comment pointing at `SaveNewOrder`. The sale order update uses the same two-branch shape with a `userQuery1` local, and I'll apply the same tidy-up there so the two methods keep reading alike.

A test should pin down that behaviour is unchanged in both branches and for both order types. With the sentinel date, the row's `RecieveDate` and `OrderStatus` must stay as they were, while the other fields update. With a real date, `RecieveDate` must take that value and `OrderStatus` must become 'Received'. In both cases only the row matching `OrderNumber` should change.